The device parameter enums use inconsistent naming. Vision parameters carry an extra HWM_ prefix, for example HWM_VISION_TEMPERATURE, while SQX, CPU and GPU names mix casing and abbreviations such as SQX_CPU1_Temperature, CPU_TEMP and GPU_FAN. This makes the API harder to learn and easy to get wrong. Every device family should follow one scheme: an upper-case device prefix followed by a spelled-out quantity. For vision cards that means VISION_TEMPERATURE, VISION_PCI_BUS and so on. Readings, units and reported ranges must stay exactly as they are today.

The vision card wrapper names its parameters through VisionParameter members that all start with HWM_VISION_. Its constructor builds Temperature, Type, PCIBus and PCIInfo through factory.CreateParameter. The value getter multiplies the current, maximum and minimum temperature readings by 1000. The max override returns the device's max-temperature parameter for the temperature reading and 255 for the PCI bus. The min override returns the min-temperature parameter and 0. The SQX, CPU and GPU wrappers each follow their own naming habits, and the renaming effort is meant to make all four consistent.

The enum members are renamed to drop the HWM_ prefix. Once that happens, this file no longer compiles against the old names, so every reference here has to move to the VISION_ forms. I could keep the old names as obsolete aliases, but that leaves two spellings of every parameter. It also invites someone to mix them in the same switch, which the compiler would reject as duplicate case labels. A clean rename matches what the sibling wrappers are doing.

This is purely a change of identifiers. The switch structure stays identical: the same three temperature cases get the times-1000 scaling, temperature still maps to the max and min temperature parameters, and the PCI bus bounds stay 255 and 0. One thing still needs a look: the renamed enum members must keep their numeric values. The native layer probably identifies parameters by number rather than by name, so a reordering during the rename would silently change which reading comes back. I also need to sweep the rest of the project for any remaining HWM_VISION_ references, such as samples, callers or documentation, since those would break at build time.

A test should pin down that a raw vision temperature of 45 is reported as 45000, and that the minimum and maximum for temperature come from the min and max temperature parameters with the same scaling. It should also check that the PCI bus range stays 0 to 255. A check on the enum's underlying values would catch accidental renumbering.